The main window builds its own view model through the XAML DataContext and then passes it live controls, namely the volume slider and the VLC player. Because of this the view model depends on WPF controls, cannot be built or tested without the window, and cannot be supplied by whoever starts the app. The window should receive a ready view model from outside. The view model should not hold references to controls. When the view model needs the user to pick a file or buy a licence, it should ask the window to show that UI.

Right now the internal parameterless MainWindow constructor casts DataContext to MainViewModel, which means the XAML creates the instance. It then calls setVolumeSlider and setControllableVLC so the view model can reach into the controls directly. The window also pushes UI facts into the view model from code-behind: Window_Activated calls NotifyShown, and LayoutRoot_PreviewMouseMove works out whether the mouse is over the title bar, bottom area, devices area, playlist or position slider and passes that to SetMouseOverControls. The real problem is that the object graph runs the wrong way round. The view is the one building and wiring up its own model.

I'll make the constructor public and have it take a MainViewModel. It stores the instance in the field, using this.viewModel because the parameter shadows it, and sets DataContext itself. The calls that hand controls to the view model go away. In their place the window subscribes to two request events on the view model, one for the open-file UI and one for the buy-licence UI, and routes them to the window's own methods that show those dialogs. That keeps dialogs in the view while the view model only says what it needs. I'm dropping the Activated and PreviewMouseMove-on-LayoutRoot handlers, so the XAML has to stop referring to them and has to stop creating the DataContext, or the build breaks. Whatever starts the app now has to create the view model and pass it in. I'm also qualifying LicenseManager as Logic.LicenseManager so the name resolves to our own class.

Tests should check three things. The view model can be built with no window. DataContext is the exact instance that was passed in. Raising each request event calls the matching dialog method. I still need to work out where volume and player control go now that the view model no longer gets the controls.